A menu that hides itself in its onUpdate disrupts the per-frame update, so the menus shown above it should still update that same frame. Separately, loading a menu from a file that does not exist should give scripts nil rather than failing obscurely.

The per-tick code walks this.menus with a foreach and calls OnTick on each menu, which runs the script's onUpdate. When a menu hides itself there, it is removed from the collection mid-walk. That probably either breaks the enumeration or skips the menu that slides down into its slot. I will use an index loop over Count and Items instead. After each tick, if the slot at i no longer holds the menu just ticked, I step i back so the menu that moved down still gets its tick. The i < Count check covers the last menu hiding itself. Copying the list every frame would also work, but it allocates on every tick for a rare case. A test should show menus a, b, c updating as a, b, c and then a, c when b hides itself.

FileSystem.Open can return null for a missing file, and that null is passed straight into LoadMenu. I will throw FileNotFoundException with the path inside the using block, since disposing a null in using is harmless. The Lua binding then probably maps the exception to nil. A test should check that ui.loadMenuFromFile('nosuch.pack') gives nil.